The partner login tests are harder to read than they need to be. Every refusal case spells out the whole Login163 address when only the sign differs. The helper that checks what got logged measures the log in bytes and then seeks a stream to that offset. The outside-partner redirect test also asserts more than its name promises. Other test files are being added and the shared request helper is changing, so I want these tests cut down to what each one is really about. They should still check the redirect, that nobody is signed in or registered, and what is logged.

Right now AssertRefused takes a full URL. Both callers pass nearly the same address, "/Partner/Login163?username=zzz&ts=1&sign=" plus a sign. The helper then checks that the redirect goes to "/", that AuthCookie finds no ticket, and that no "youdaozzz" user exists. To check the log, it reads FileInfo.Length of the site log before the request. Afterwards it opens a StreamReader, seeks its BaseStream to that offset, and looks for the expected text in whatever follows. That works, but it takes a lot of ceremony, and it mixes a byte offset with a reader that decodes characters. The log text here is Chinese, so that mix is the kind of thing I'd rather not have to reason about.

I'll give the helper just the sign and have it build the fixed URL itself. The username has to stay "zzz", because the user count check depends on it. For the log, I'll read the whole file as text before and after the request, then take the tail with Substring from the earlier character length. That way both measurements are in characters, which removes the byte-versus-char question. The log path becomes a static field so it is written once. I considered keeping the URL parameter, since it's more general, but no case needs a different address. With this, System.IO is only needed for File, and the System import goes. I'll also fix the AuthCookie comment: it returns the cookie header, not a ticket.

RedirectsToRootForUrlOutsideThePartner currently also asserts that an auth cookie is set. Its name only promises the redirect, so I'll reduce it to the Location check. Replacing just "youdao.com" with "example.com" is enough to move the target outside the partner, and it keeps the scheme and path.

The shared Site.Get is changing from a cookie argument to a general header name and value. These tests only pass a URL, so they should be unaffected, but I want to confirm nothing here passes a second argument. One edge case: if the site log is rewritten or truncated during the request, Substring would throw rather than quietly pass. I'm fine with that. Each test should still pin down the redirect to "/", the absent auth cookie, no registered user, and the message "网易联合登录失败" or "请求失败" appearing in the new part of the log.